Saved settings do not take effect when the game starts. Post-processing strength and shadow quality only match the player's saved choice once the settings panel has been opened. Moving a control in the panel is not reliably written to the preferences or applied at once either. That includes the tutorial toggle, input device, post-processing, shadows, fullscreen, the volumes and the language. Saved choices should be in force as soon as the board loads. Every change in the panel should be saved right away and take effect immediately, so players never see stale settings or lose a change.

The existing meta test seeds preferences, boots, and only then opens the settings panel before it checks that the Global Volume weight is 0.7 and that shadows are disabled. That ordering suggests the code applying graphics preferences probably runs when the panel first populates its controls, not when the board loads. A player who never opens settings would therefore play with default post-processing and shadows despite having saved otherwise. I want those two checks to hold right after Boot, before any menu is touched, so I'll move the assertions ahead of the Escape and SettingsButton clicks and note that they are applied on load.

The fix is to apply stored preferences when the board loads and to have each control's change handler both persist its value and apply it. I could instead apply and save everything on closing the panel or on a confirm step, since the panel already reads everything in one place. But a player can leave the menu in other ways, or a language switch can reload the board, and a change would then be lost. Saving on each change keeps Preferences.json true at all times.

Several cases need care. Volumes combine multiplicatively. Music should come out as master times track, so 0.3 and 0.6 give 0.18. Sound effects follow the same pattern: a roll at its own 0.8 with master 1 and effects 0.5 should play at 0.4, and the companion stage test pins that down. Switching the input device should immediately swap the control icon, with device 1 showing the Xbox one. Changing the language reloads the board in that language. Opening the menu paused the game, and that pause probably survives the reload, so the test has to press N to undo it before continuing. The tutorial toggle turned off must mean no tutorial appears once the new run is entered.

The new test should walk every tab and set each control, then check the effects directly. The volume weight should drop to 0, shadows should become HardOnly, and the screen should switch to Windowed. It should also read Preferences.json from disk and expect the MasterVolume and TrackVolume entries already written. After choosing language 6 and entering a run, the stored Language should be 6, the roll button should read "Würfeln (5)", the stage tracker should show "Stufe 2/30", and there should be no Tutorial(Clone).